When a relationship class is removed and rebuilt in this editor window, the code that looks up the destination class is cluttered with repeated casts of `pRelation` to `IRelationshipClass`, even though it already exposes `DestinationClass` directly. The lookups of standalone tables and feature classes should read simply and keep working as before.

Right now, after `RemoveRelationshipClass(pRelation)`, the code gets the destination class by casting `pRelation` to `IRelationshipClass`, reading `DestinationClass`, and applying `as IObjectClass`. It repeats the `IRelationshipClass` cast inside both the `ITable` branch and the `IFeatureClass` branch before casting to `IDataset` for `Name`. Since `DestinationClass` is already an `IObjectClass`, both the outer cast and the `as` conversion do nothing. They only add noise, and they hint that `pRelation` might be some other type. I probably want to confirm that `pRelation` is declared as `IRelationshipClass`, since that is what the removal call accepts.

I'm dropping those casts and reading `pRelation.DestinationClass` directly in all three places. I'm keeping the `IDataset` cast, because `Name` comes from that interface. Behaviour should not change. The same name goes to `UiUtils.get_standalone_table` and `get_feature_class`, and `destinationClass2` stays null when neither branch matches. A quick manual check that rebuilding a relationship to a table and to a feature class still finds the map layer is enough.